Settings saved for a section cannot be read back. When a value is written to a section that does not exist yet, the section is created under the settings document's root element. The reader, however, looks the section up in a way that only finds it at the top of the document. So it misses the new section and falls back to the default value.

Reading and writing need to locate a section the same way, so a saved font or option survives a reload. Decimal and double values should still parse with the configured printer culture.

The reader passes the bare section name to `TraceLogger.SelectXmlNode` against `CodeExtractor.ConfigDocument` and casts the result to an `XmlElement`. If that helper behaves like `SelectSingleNode`, which it probably does, a bare name is evaluated relative to the document node. That matches only the document element itself, never a section nested under it. `WriteFontNode` and the other writers in `FontColorImporter` are moving to the same rule: they look up nodes with a "//" prefix, and they put a new slash-free section under `DocumentElement.Name`. If the reader keeps the bare name, a freshly written section is invisible on the next load. The lookup then either fails into the catch, which logs a message built from the section name, or yields nothing.

I prefix the section with "//" so the reader searches the whole tree, exactly as the writers do. I could instead build a path from the root element's name. But that would break for sections given as "A/B" paths, and it would differ from the writers' lookup. A side effect of "//" is that the first element in document order with that name wins, at any depth. A section name that also appears deeper in the file could therefore be picked by mistake, and that needs a look.

The provider's settings members are being reorganised alongside this (`Settings.ImageFolder`, `Watermark.Paper`, `LoadSettings`). So the two culture lookups in the decimal and double branches now read `Printer.Culture` rather than `Printer.CultureName`. I still need to confirm that property exists with that name.

A test should write a value to a missing section through `FontColorImporter`, reload, and get the stored value rather than the default. It should also parse a decimal under a culture whose separator is a comma.